In ClearAllItem, the local array of Homework components is named "horks". The name reads like a typo, and it makes the cleanup loop harder to read and search. It should have a clear name that says what it holds. The method should behave exactly as it does now.

ClearAllItem finds the "AR_Grid" child through GameUtility.FindDeepChild. It collects every Homework component under it, including inactive ones because the true flag is passed. It prints the time and the count, then destroys each component's GameObject after a null check. The array is called "horks", which is an unclear abbreviation. The same kind of vague local naming shows up elsewhere in this cleanup pass ("test" for a grid, "PostI" for a message), so I'm treating this as a naming fix only.

I'll rename the local to "homeworks" everywhere it is used in the method: the declaration, the print, the loop bound and the element access. Nothing else changes. The lookup, the includeInactive argument, the log text and the destroy logic all stay as they are. It is a purely local variable, so nothing outside the method is affected. No new test is needed; the existing behaviour should still compile and run unchanged.